The task-execution control cycle still checks for the old "Sent" setpoint status, and the generator no longer returns it. Every submitted frame now looks like a failed execution. A cycle should count as executing whenever the setpoint is actually moving the vehicle, including frames whose speeds were limited.

Right now the executing flag survives a submit only if submitMode is still Executing and either nothing was output (goal reached) or outputStatus equals MultiSteerSetpointStatus.Sent. The status enum now lists what the generator actually returns: Idle, AligningAndSpinning, ReversalPaused, Running, SpeedLimited, Prepared and Unreachable. Sent is not one of them. The chassis adapter's UpdateFleet passes on Running or SpeedLimited when motion is allowed. So the moving states are Running and SpeedLimited. I'll accept both here with a pattern match and update the comment to match.

Accepting only Running would be wrong. Frames whose speeds the ramp or a misaligned module limited report SpeedLimited, and rejecting those would drop execution during normal acceleration. AligningAndSpinning, ReversalPaused, Idle and Prepared hold zero speed, so they should not count. The null case, where the goal is reached, stays accepted. A test should show that Running and SpeedLimited keep executing true, while zero-speed holds and Unreachable clear it.